Nothing tests the landings ashore. Only the splash scene and the game scene are ever built, so a landing location such as LOCATION_LAND_1 or the arena cannot be loaded in a test at all. Two flows need covering from start to finish. The first is the DLC treasure land: walk to the chest and open it, beat the skeletons, leave through the opened gate, return to the game scene and have the event switched off. The second is the arena: waves sized by their point budget, enemies growing stronger each wave, and the score posted when the player escapes. Neither flow should make the game quit.

Today the scene setup builds only "Logos" and "Game". Any event that sends the player ashore asks for a LOCATION_LAND_* scene that has no builder, so the Explore code never runs in tests. I want the landing names read from the events asset, because that asset already lists every LOCATION_LAND_ name. Those names go after the two fixed scenes, and each one gets a simple ground: fire camp, chest, escape point, main gate, and two skeletons from Explore's CrewPrefabSkel except in the arena. The hero also needs a real body for the tests to move: a rigidbody with drag and a capsule.

With that in place I can write the two tests in SeaTests. Movement goes through a small Hold helper. It presses the key stored in SavesManager.Instance.Settings.keys for an action, 0 for forward and 1 for back, runs some frames, then releases it. I read the bound key instead of hard-coding one so the test follows whatever the settings say, just as a player would.

For the treasure land, the DLC is marked as bought with the test store. After an hour passes, the test expects ExploreMode and the LOCATION_LAND_1 scene. Walking forward should open the single chest (Take1). Walking back brings the skeletons into reach. The fight is driven with Explore SetUISignal 0, but only for at most 20 rounds, so a stuck fight fails on the asserts and cannot hang. After the fight the hero must still have HP left, Winner must be set, and the main gate must be open. Putting the hero on ExitAreaInited should then leave explore mode and return to "Game", with the DLC_Land_1 event's ENABLE back at 0.

For the arena, I sign in first (googlePlayButton) so a leaderboard post has somewhere to go. Then I enable the "Arena" quest and let three hours pass. For waves 1 to 5, the living enemies should number (wave*4+5) divided by the first enemy's CostPoints. Each should have 100 plus wave minus 1 HP. The test kills them all with DamageIt to move on. After wave 5, PointsTotal must equal GetPointsForWave(5). Putting the hero on EscapeLand must log "score 15000 on yourLeaderboardIDinQuotes" and leave explore mode. The 15000 matches the existing theory row that pairs wave 5 with 15000.

Both tests also assert that Application.quitRequested is false. A landing that fails to load and takes the game down would otherwise slip past the other checks. The skeleton count and the chest position still need a check against the frame counts I picked, 60 frames forward and 240 back. I chose those to reach the chest and then the enemies, so they may need tuning.